The terrain generator class is hard to read and maintain. Locals carry meaningless names like num1, num6, index3 and index10. Nearly every float comparison and calculation is wrapped in redundant (double) and (float) casts. Constants appear as long literals like 0.300000011920929, and Unity calls carry (object) and (Object) casts they don't need. I want the mesh building, slope and rock colouring, collider setup and circle-spawning methods rewritten with descriptive names and plain float arithmetic. Their behaviour should stay the same, so future changes to terrain generation can be reviewed with confidence.

Right now every method in TerrainGen works, but it reads like line noise. The mesh builder loops over index1 and index2, stores the heightmap sample in num6, the world position in num7 and num8, and the forest weight in num9. GenerateRockOnSlopes reuses index1, index2 and index3 for grid x, grid z and the flattened vertex index. The triangle loop names its four corner vertices index7 through index10 and its triangle offset index5. The choice of diagonal is stored in an anonymous flag. Every float comparison goes through double, for example (double) colors[index3].b > 0.300000011920929. Nobody reviewing a change here can tell at a glance what threshold is meant.

I'll rename by role rather than restructure. Grid loops become x and z, and the flattened index becomes i. The curve-evaluated coordinates become u and v, the heightmap offset becomes offHM, and the water drop becomes heightOffset. The corner vertices become v00, v10, v01 and v11, the triangle base becomes t, and the flag becomes flip. The circle spawners get distance, angle, count, ring, ringCount and prefabTransform. I'm keeping the method bodies, their order and the index expressions otherwise intact, such as the repeated x + z * vert lookups in the slope pass. I could pull out helpers or dedupe the neighbour checks, but that mixes a behavioural-risk change into what should be a pure rename. A later cleanup can do it separately.

The casts are where I have to be careful. For comparisons, widening two floats to double and comparing gives the same answer as comparing the floats. The long literals are exactly the double values of 0.3f and 0.8f, so writing 0.3f and 0.8f is identical. Arithmetic is slightly different. The height sum, the UV sample coordinates and the alpha (height + 4) / 20 were computed in double and then narrowed, and in float they may round differently in the last bit. The same applies to the int truncation of spreadCircle.Evaluate(...) * 8500 in GenCircleOld, where a value landing right on an integer boundary could in principle truncate one lower. I accept that: these drive heights, colours and spawn distances where last-bit differences are invisible. But I should note it rather than claim bit-identical output.

For the Unity-specific casts, MeshFilter and MeshCollider both derive from UnityEngine.Object. So comparing them directly to null still uses Unity's overloaded equality, and the explicit (Object) casts add nothing. Debug.LogError and Debug.Log take object, so a string is passed directly as a reference and an int boxes implicitly. SendMessage("CreateTangent", mesh) also accepts object, so the receiver still gets the mesh. Implicit int-to-float conversions cover this.size * this.squares, x * 1f / this.squares, 900f / (i + 10) and forward * distance with an int distance. In each case one operand is already float, so none becomes integer division.

I need to preserve a few edge cases exactly. The slope pass's second loop still runs from 1 to vert - 2 so the neighbour lookups stay in bounds. The forest weight still zeroes below height 5. The diagonal choice still compares |y00 - y11| against |y10 - y01| using verticesY, with both triangle orderings unchanged. GenCircle still wraps the angle above 360. GenCircleOld still forces ringCount to at least 1 for the first ring.

A test should generate a terrain from a fixed heightmap and forest map and check a few things. The vertex positions, UVs and triangle indices should match the old output, with a tight tolerance on the floats. The count of red and blue-marked vertices after GenerateRockOnSlopes should be the same. Random.Range means the green channel needs a seeded state to compare. The circle generators should still log 2000 spawned objects for GenCircle and the same ring total for GenCircleOld.